The VMware dialog's initialisation code declares a local string for the vCenter HTTPS port hint and then never uses it, because the label is set straight from the localized resource. The compiler warns about it and it clutters the setup code. I want that leftover gone with the dialog behaving exactly as before.

In the dialog's initialisation, strVCenterHttpsPortHint is set from LocalizedStrings.DlgVMWare_Lbl_VCenterHttpsPortHint. Nothing reads it. The next statement sets m_wndLbl_VCenterHttpsPortHint.Text directly from that same resource, so the local is probably a leftover from an earlier approach. It triggers an unused-variable warning and makes a reader wonder whether the hint was meant to be formatted or changed first.

I could instead assign the label from the variable. That keeps two names for one value and adds nothing, so I'm deleting the declaration and keeping the direct assignment. The label text stays the same. The following calls, GetVCenterPort and filling m_wndEdit_HttpsPort, do not depend on the variable. The other changes in this set are separate and need their own review. No new test is needed here. At most, a check that the hint label still shows the localized text after initialisation would confirm nothing changed.